At high time scales or low frame rates, the group-crossing cutscene can miss the moment it passes the main character, since a single frame can jump past that point. The main character's walk-off also doesn't wait to finish before the next step. And removing the lawyer leaves a stale turn-end handler behind. The ending should play reliably at any frame rate, and the person list and turn-end subscriptions should stay consistent.

In the muvuca OnUpdate, the group's arrival is detected by checking whether localPosition.x is within 2 of 70. The group moves at 300 units a second, so at large deltaTime (for example with Time.timeScale raised) a single frame can step over the whole 4-unit window. Then the once branch never fires and the ending stalls. A crossing test, x >= 70, fires on the first frame at or past the point regardless of step size, and once still prevents repeats. In the walk-off coroutine, rt.DOLocalMoveX(...).WaitForCompletion() is called without yield return, so the coroutine runs straight on to the half-second wait while the character is still walking. I'll yield on it. The ParallaxController centre check has the same narrow-window problem and needs the same crossing treatment.

When the lawyer is removed, persons and personsDialog drop the entry but onTurnTriggerEnd keeps persons[lawyIdx].Trigger. That object's trigger then fires on later turn ends. I need to unsubscribe before calling Remove, while the index is still valid. A test should run the ending at time scale 1 and 4.5 and expect similar game time to reach it. It should also check that the invocation count of onTurnTriggerEnd matches persons.Count after removals and a fresh AddPerson.